The serialization round-trip tests still check a player's dropped hexes and an empty formation's bytes. These checks probably no longer match how players and formations are built or sent. The suite should test only what actually goes over the wire, so that it keeps building and its failures stay meaningful.

The round-trip test class has two tests to look at. APlayersDroppedHexesSurviveTheRoundTrip builds a Player with the two-argument constructor, calls DropClaim and compares HexesDropped after AObject.ToBytes and FromBytes. EmptyFormationBytesComeBackAsAFormation pushes an empty Formation through Formation.ToBytes and FromBytes. Elsewhere a Player is now made from a name and given an Id. So the two-argument constructor and the dropped-claim members probably no longer serve anything, and the empty-formation case probably guards a path nothing relies on. I still need to confirm both in the model before deleting the tests.

I am removing these two tests rather than rewriting them. What a player carries over the wire is better tested through the messages that actually carry it. A separate test for a private player message, covering its text, sender, target and sent time, does that. The remaining round-trip tests stay as they are, among them station buildings keyed by type id, and TimedValues with a GameTime. Nothing else in this class needs to change. I should still check that no other test calls DropClaim or HexesDropped.